The instance-matching lambda that finds a SQL Server instance by name uses the locals x1 and x2 for the two normalized names. Next to the lambda parameter x, these are hard to tell apart and hard to read. Please give them descriptive names so the comparison is clear to maintainers. Matching behaviour must stay exactly the same.

The lambda passed to FirstOrDefault normalizes two names. One is the candidate instance's InstanceName and the other is the requested instanceName. Each takes the part before the first comma, lowercases it, and maps "(local)", the lowercased machine name, "localhost", "127.0.0.1" and every address from ipAddresses (or GetIpAddresses()) to ".". It then checks the two for equality. The locals are x1 and x2, which sit right next to the parameter x, so a reader can easily confuse the candidate with the requested name. I'll rename them leftInstanceName and rightInstanceName, naming the two sides of the equality check.

I could also pull the duplicated normalization into a helper, since the code plainly invites it. But that is a structural change and goes beyond a readability fix, so I'm leaving the replacement chain, the loop, and the comment about substring replacement untouched. The rename is local to the lambda, so no other code needs updating. Behaviour doesn't change. Any existing tests that compare "(local)", "localhost" and machine-name forms of the same instance should still pass unchanged.